This menu screen's draw code carries type casts that do nothing, such as casting FCOptions.PlayerInsignia to int when indexing the insignia textures and origins, and casting Math.Abs's result to int. They add noise and suggest conversions that never happen. The code should read cleanly, with rendering exactly as it is now.

The draw code indexes insignia and inSize with (int)FCOptions.PlayerInsignia. It also passes (int)Math.Abs(i - SelectedEntry) to entry.Draw. Both i and SelectedEntry are ints, so Math.Abs already returns an int there and that cast is dead. For the insignia index, dropping the cast only compiles if PlayerInsignia is probably already an int and not an enum. I need to check its declaration before removing it, because if it were an enum, removing the cast would break the build. The same kind of cleanup is happening elsewhere: the teamInsignia index into Flock.textures, a UserId argument, and an SMTP credentials assignment. That points to these values already having the right types.

I'm only deleting the casts, not changing any types, because the goal is pure tidying with no change in behaviour. The faint insignia alpha, the 0.8 scale, the origin, and how the menu entries are spaced all stay the same. No new test is needed. What matters is that it compiles and the main menu looks identical, with the same insignia, fade, and entry distances from the selected item.